Right now, every new LabeledSlider swaps out the shared decrease-large and increase-large routed commands. The public command properties therefore end up returning whichever slider was built last, and commands captured from earlier sliders stop matching. Every instance should share one stable pair of commands.

In the LabeledSlider constructor, s_decreseLargeCommand and s_increseLargeCommand are static fields, yet each construction assigns them a fresh RoutedCommand. Anything that read the public command properties before the most recent slider was built, such as a key binding, a button's Command, or a stored reference, holds a stale command object. After that the commands no longer line up with what the properties report. The constructor then builds a CommandBinding for each slider, so the binding side is already per-instance. Only the command identity is unstable.

The smallest fix is to create each command only when its field is still null, using ??=, and update the comment to match. Each instance still binds the shared commands to its own handlers. I could move creation into static field initializers or a static constructor, but lazy assignment keeps the edit local. I should still check how the public properties read these fields. A test should build two sliders and assert that each command property returns the same object before and after the second slider is constructed.